After the logger output config is changed externally once, the logger picks up that update. Any later external change is then ignored, and the logger keeps filtering with stale categories. Every external update should reach the logger, however many times the config is replaced, so that runtime changes to logging keep working.

Right now the service subscribes to UpdatedExternally only once, on the config it first fetches at startup. When that fires, OnConfigUpdatedExternally removes the old config from Log, fetches a fresh instance from Core.Config.GetDeserializedPropertyTree and calls InitializeConfig. Nothing subscribes to the new instance, and the existing comment admits this. So a second SetPropertyTree probably goes unheard by the service, and Log keeps the first replacement. The fix is to make subscription part of InitializeConfig, right after Log.AddConfig, so every instance that gets registered is also watched. This is better than adding a second `+=` in the handler, because every path that installs a config goes through InitializeConfig. Doing so means the `+=` in the startup branch has to go, or startup would subscribe twice. I should still check whether Stop or the handler ought to unsubscribe from the old instance, so that a stale one cannot fire later.

The test should start the service, apply two external updates in a row, and assert three things: Log.Configs holds exactly one config, that config is the same object as service.LoggerOutputConfig, and its single category is the one from the second update.